Several parts of the norme library break on inputs that are ordinary in practice. A norme file with no Generators section, or whose parent table has no SQL entry, throws instead of answering. Cloning a control tool drops its Niveau and NeedFPOC values. Tool settings may not survive an XML round trip when another element follows them. Two Stimul models whose paths differ only in letter case are counted as different. File filters should rebuild from an existing filter and accept every extension in a ";" list. All of these should work, and tests should hold them in place.

Today Norme.GetGenerator loops directly over this.Generators. A norme XML without a Generators element leaves that array null, so asking for any format throws when it should return null. SQL table creation has a similar problem. When it builds a child table it adds the foreign-key column and the FOREIGN KEY clause whenever a parent exists, and the clause reads parent.SQL.Name. If the parent's SQL entry is missing, for example because the SQL element for Versement was removed, this fails. I want a missing Generators element to act like an empty one, and I want the foreign-key parts skipped when the parent has no SQL. Remuneration should still get its own CREATE TABLE beginning with the _Delayed column.

ControlToolDescription.Clone copies URLs, settings, Path and Inactive, but it does not copy Niveau, NeedFPOC or their Specified flags. A cloned DSNFPOCCLOUD tool therefore quietly loses its need for FPOC. Nearby code has two more weak spots. The "is found" check reads URLs.Cloud without guarding against null URLs, and Equals dereferences both other and ID. I make both of them tolerate nulls. The ModeleStimul hash uses the case-sensitive ID.GetHashCode, while equality elsewhere probably compares IDs without regard to case. That breaks hash sets: "Etats\A.mrt" and "etats\a.mrt" end up as two entries. The hash should use StringComparer.InvariantCultureIgnoreCase so it agrees with equality.

For SettingsCollection, I suspect its custom XML reading does not consume its end element cleanly. If so, a sibling field serialized after it is lost or misread. I will check the ReadXml implementation. The test places the collection inside a small holder class, followed by a string field, and round-trips it through XmlSerializer. The tool path and the trailing value must both come back. Testing the collection on its own would hide this kind of reader bug.

For Tools.FileFilter, two behaviours need pinning down. Building a filter from an existing FileFilter must reproduce the same Filter string, checked here against the P20V01 database filter. With EveryFile turned off, a pattern list like "*.dsn;*.txt" must accept a ".txt" path, not just the first pattern. If either fails I will look into the constructor or IsAccepted.

In the test I copy the sample normes and strip the Generators block with a singleline regex. I also remove the Versement SQL element. Then I deserialize, call Prepare, and assert that GetGenerator(GeneratorFormat.N4DST) is null and that the Remuneration CREATE statement is present. The same test checks that the clone keeps NeedFPOC and NeedFPOCSpecified, that settings round-trip, and that the two case-variant ModeleStimul instances collapse into one entry of a HashSet of NodeStimul. Putting the serializer holder class in the test class keeps it local to the test. The normes-collection test also gains the filter assertions next to its existing filter checks.